Chat input needs a single way to send a message to the server, but there is none today. Players must be able to send a private message to a specific role. They must also be able to post to a channel: the current room, the guild, the city, or a horn channel paid for with a speaker card. Empty messages should not be sent, and callers need to know whether anything went out. The last message sent should be remembered.

ChatManager already handles horn-related flow: it ends that path by firing OnAutoHornSendAction through WeakAction.Execute. It also keeps m_LastChatMessage. What it lacks is a way for UI code to send a typed message. I plan two overloads of one send method. One takes a roleId for private chat and builds a CHSCenterMultiCastChatReq with type_private and a single destination. The other takes a ChatType and a SpeakerSourceType. For current, guild and city it sends CHSMultiCastChatReq. Every other type is a broadcast, so it sends CHSBroadCastChatReq with isUseCard set to 1, since horns cost a card. I considered listing the horn types explicitly instead of using an else branch. A catch-all is simpler, but any channel type outside the three multicast types, including one added later, will go out as a broadcast that spends a card. That is worth a look.

Both overloads return false on a null or empty message and send nothing. Otherwise they fire the request through WaitForResp, record m_LastChatMessage, and return true. The return value means "sent", not "succeeded". The source parameter is accepted but not used yet. Probably the speaker card selection will need it later, and I should check whether callers expect it to matter now. A test should check four things: empty input returns false and sends nothing; the three multicast types pick the multicast request; another type picks the broadcast request with the card flag; and the private overload targets exactly the given role.